The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up `Main.GameInfo` unqualified in their `TypeInfos` overrides. That name can resolve to the wrong `Main` and break the build. Every class should reliably reach the framework's own `Main.GameInfo`.

Each implementation class, including the bnet callback-bind one, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, the simple name `Main` is resolved by walking outward through the enclosing namespaces and any imports. If some other `Main` becomes visible along the way, for example a type or namespace of that name in SkyrimSE, the lookup binds to it. Then `GameInfo` fails to resolve, or resolves to something unintended. Which `Main` wins therefore depends on what happens to exist nearby, and that is fragile.

I plan to fully qualify the call as `NetScriptFramework.Main.GameInfo` so the binding no longer depends on context. I prefer this to a using alias because it keeps each file self-contained and the edit stays mechanical across all the generated classes. Only the `TypeInfos` line changes. The type IDs (3273 here) and the `Cast<T>` logic stay as they are. The main check is that the whole project compiles and each `TypeInfos` still returns the infos for its own ID.